The generated options screen has no way to pick between tap steering and slide steering, because the builder never creates the controls manager or its widgets. Whoever builds the menus has to add that choice by hand, and the slide control's parts would come out wrong anyway: every sprite is made at the standard widget size, though the slider track, its dead zone and its knob need their own dimensions. Wanted: the options screen gets the tap/slide choice with working, grouped check boxes and correctly sized slider sprites, with the bumpers' on/off switch still grouped as before.

Today the builder treats two kinds of component as holders whose public fields it fills with generated widgets: anything assignable to ControlScheme, and BumperManager. The options screen never gets a ControlsManager, so the steering choice is missing. Fill also has a hard-coded branch for BumperManager. Before its field loop runs, it adds an FPLUICheckBoxGroup to the owner. It creates the bumpersOn and bumpersOff check boxes by hand, puts them in the group's _checkBoxes in that order, and wires them back into the manager's fields. The BELVONIASprite case in NewPart always uses WIDGET_WIDTH by WIDGET_HEIGHT.

The ControlsManager has the same on/off pattern as the bumpers: a pair of check boxes that must act as one group. Copying the BumperManager branch for it would give two near-identical special cases that each need editing whenever a field is renamed. I'd rather have Fill recognise any owner with a public field named checkBoxController. After the normal field loop has made every widget, it adds one FPLUICheckBoxGroup, gathers every public instance field of type FPLUICheckBox into it, and assigns the group to that field. Doing this after the loop matters, because only then are the check box fields filled in. The hand-made bumper boxes can then go. The generic loop should create them as it does other widgets, but I need to confirm that it treats FPLUICheckBox as a widget. I also need to confirm that it leaves the checkBoxController field alone, or at least that whatever it puts there is harmless before being overwritten.

There are two details to watch in that general version. First, it appends to _checkBoxes instead of assigning a fresh list, so FPLUICheckBoxGroup must initialise that list itself. If it doesn't, I should create the list before adding. Second, the order of the boxes in the group now follows what GetFields returns. In practice that is usually declaration order, but .NET doesn't promise it. If the group or its owners rely on index 0 being "on", that order needs checking for both managers.

To make the steering choice appear, ControlsManager joins IsHolder. The build step creates a "controls_manager" part under the root when the screen is an OptionsMenuScreen, in the same way the bumpers are built for their screen. I'm passing an empty key, as other top-level parts do.

For sizing, I'm adding a small table keyed the same way as the existing placement table: "Slider.logicBackground", "Slider.deadZone", "Slider.logicButton" and "Slider.visualButton". It gives each one a pixel size. The track is wide enough to cover the knob's full travel, the dead zone is a narrow strip and the knobs are square. The sprite case looks up the key and falls back to the widget size when the key isn't there, so every other sprite comes out exactly as before. This depends on the slider's fields reaching NewPart with those exact dotted keys. That is probably how the placement keys are built already, but it needs a look.

A test should build the options screen and check for a controls_manager child whose check boxes sit together in one FPLUICheckBoxGroup assigned to checkBoxController. It should rebuild the bumpers' screen and check that their group still holds exactly bumpersOn and bumpersOff, in the order the manager expects. It should also check that the slider's sprites have the sizes in the table while an unrelated sprite keeps WIDGET_WIDTH by WIDGET_HEIGHT.